The tree tests need to simulate user input beyond drag-and-drop: double-clicks, and mouse presses and releases on a node's check box. Today the UI test helper can only fire the drop event, so behaviour such as opening links by double-click or refusing user check-box clicks cannot be tested.

In the test helper class Ui, Drop builds a DragEventArgs and then uses reflection to find Control's non-public instance method OnDragDrop and invoke it on the control. It then calls Application.DoEvents. The upcoming tree tests need the same trick for OnDoubleClick, OnMouseDown and OnMouseUp. I could copy the reflection line into each test, or add one helper per event. Instead I will pull the lookup and invoke into one general method that takes the control, the name of the protected raiser, and the EventArgs. Drop then calls it with "OnDragDrop", and tests can pass any other raiser name.

The lookup stays on typeof(Control) with Instance and NonPublic binding flags, so it probably still resolves to the TreeView override through virtual dispatch. A wrong name would make GetMethod return null and the call would fail, which is acceptable in a test helper. The new method does not call DoEvents; Drop keeps doing that itself. The tests should confirm two things. First, a raised double-click opens the selected link. Second, mouse down and up at x positions left of a node's text leave that node unchecked.